The seismic LRFD Strength I(a) driving force for the Pae case comes out too low. Horiz[16] is only the seismic increment, and the static earth pressure term Horiz[9] is left out. That understates sliding demand under seismic loading. The Pae driving sum should include the static active pressure together with the seismic increment.

Right now SumForcesDrS_Pae_LRFD_S1a adds several terms. Horiz[10] and Horiz[25] are taken with GdLl[2], Horiz[11] with GdEs[2], and Horiz[16] with GdEh[2]. Half of Horiz[12] and all of Horiz[22] and Horiz[23] go in unfactored. The comment even says Horiz[9] is left out. That would hold if Horiz[16] were the total dynamic thrust, but it is only the seismic increment, so the static active thrust is missing entirely. The fix adds Horiz[9] with the same GdEh[2] factor as the increment, since both are horizontal earth pressure. I also correct the comment so it no longer says Horiz[9] is excluded.

I could fold the static part into how Horiz[16] is computed. That would change every other place that reads Horiz[16], though, so adding the term here is more contained. Related seismic code is changing too, including which vertical sum the S1a eccentricity uses. The other Pae sums, such as the S1b variants, probably need a look for the same omission. A test should check that the S1a Pae driving sum equals the static Horiz[9] plus the Horiz[16] increment, both factored by GdEh[2], along with the other terms.